The care form still loads the insured person's supplementary details (address, postcode, town, insured situation and its note) through a call into the `donnpatient` helper. That helper is being retired, and its other pieces are moving elsewhere. The form should fill these fields itself, reading the current patient record, and keep the same visible result. It must also not leave a previous patient's insured details on screen when the current patient is not a dependant or there is no current record.

Right now `charger_sup_assure` on the form only forwards to `donnpatient.charger_sup_assure()`. Everything that fills `r(4)` to `r(7)` and the S0–S15 situation boxes therefore lives outside the form. The other remaining uses of `donnpatient` are being pointed elsewhere: `sqlstr` to `Teleservices.Vitale_declaration` and `isdatelunaire` to `interface_entree_generale_librairie`. This form call is probably one of the last things tying the module in place. I still need to check that nothing else calls `donnpatient.charger_sup_assure`.

I am putting the logic directly in the form rather than keeping a shared routine that takes the form as a parameter. The routine touches only this form's controls plus the global `benec` and `dyna_patient`, so a separate home adds nothing.

The routine works in this order:
- It first blanks `r(4)` to `r(7)`, so stale text cannot survive.
- Only when `benec > 0` and `dyna_patient` is neither at EOF nor BOF does it read the record.
- It fills `r(4)`, `r(5)` and `r(6)` from `adresseassu`, `cpassu` and `villeassu` through `videsinull`.
- It ticks the box matching `zerosinull` of `situassu` for values 0 to 15. Any other value ticks nothing.
- It fills `r(7)` from `notesituassu` only when the situation is 2.

The checkboxes are only ever set, never cleared here. That deserves a separate look rather than being treated as settled.

Tests should cover four things:
- With `benec` at 0, all four text fields end up empty.
- With a positive `benec` but no current record, the four text fields also end up empty.
- With a valid record, the three address fields match the record, and null fields become empty strings.
- With situation 2, `r(7)` holds the note. With any other situation, `r(7)` is empty and the matching box, if any, is ticked, though no other box is unticked.